Paging backwards through JCExtraList records from a key misbehaves when that key does not exist. The result then starts from whatever position the cursor happened to be on, not from the records just before the key. Records should come back in descending order, ending just before the key whether or not the key is present. The JCCostCodeList reader has the same fault.

Right now the reader calls FetchEQ and then FetchPrevious on both branches of the ternary, so the equality lookup decides nothing. When the key exists, the cursor sits on it and steps back one, which is correct. When it is missing, FetchEQ probably leaves the cursor in an undefined or stale position, and FetchPrevious steps back from there. The take loop then yields records from an arbitrary starting point. I will position with FetchGE instead: that lands on the key or on the next greater key, and FetchPrevious then gives the largest record below the key. If there is no greater key, FetchGE fails, and I start from FetchLast, since every record is smaller.

The cost-code reader has the identical ternary, so it needs the same change. Tests should cover four cases: a key that is present, a key that is absent between two records, a key beyond the last record, and a key below the first record. The last case should yield nothing. Each test should also check descending order and the take limit.